The dependent-required checks on support data entities are wrong. OwnerPortalCode is demanded when access is `Public`. OwnerCompanyCode is demanded based on the `Type` property compared against an access-type value. The rules should read: a portal-level access type requires OwnerPortalCode, and a company-level access type requires OwnerCompanyCode. Without that, validation flags the wrong records and misses the right ones.

Right now the OwnerPortalCode rule fires when AccessType equals SupportDataAccessTypeDataContract.Public. The OwnerCompanyCode rule compares Type, not AccessType, with SupportDataAccessTypeDataContract.Private. The second check is probably never true as intended, because it tests an access-type value against a different property. Sibling entities in the same namespace have the same two checks, written with inconsistent constants: Shared, GLOBAL, RestrictedToCompany, Export/import and others. So the fix is to use one vocabulary, SupportDataAccessTypeEnum.Portal and SupportDataAccessTypeEnum.Company, and test AccessType in both branches. I am not mapping each old constant to some "closest" equivalent.

I keep the nested Nodes.Contains guard and the message text as they are. Only the condition changes. A test should set AccessType to Portal with a null OwnerPortalCode and expect exactly one OwnerPortalCode error. It should then set AccessType to Company with a null OwnerCompanyCode and expect one OwnerCompanyCode error. A third case should confirm that a non-null code, or the other access type, gives no message. Whether AccessType is typed as SupportDataAccessTypeEnum still needs a look, because object.Equals against a different enum type would silently fail.